When a test restarts the game on the same data, for example by calling Start again or moving to the next day, errors the engine logged before the restart can go unreported. Any error from any run in a test should fail that test.

At the moment, Dispose takes a snapshot of Engine.Errors, resets the engine, deletes the data folder and asserts the snapshot is empty. So only what Engine.Errors holds at teardown is checked. The newer UI tests call Start mid-test, directly or through NextDay, to restart on the same data. I suspect a new Host starts with a fresh error list, so errors from earlier runs would vanish before Dispose looks. I still need to confirm that in Host and Engine. My fix is to keep a per-test list in GameTest and add Engine.Errors to it every time Start runs and again in Dispose, then assert on that list.

If Engine.Errors is not cleared on restart, some errors get counted twice. That still fails Assert.Empty correctly, so the check stays sound either way. On the first Start the engine list is probably empty, which is harmless. A test should log an error, restart with Start, finish cleanly, and still fail.